The regression sandbox's results banner can show counts that do not belong to the suite on screen. If I create a new suite after running another one, the old results stay attached. If I switch suites while a run is still going, the finished run's results land on whichever suite is now selected. If I delete a case, its result keeps counting. The banner and the per-case results should only ever reflect the currently selected suite's latest run and its existing cases. Warnings for errored cases should still appear.

Today `_lastRunResults` is cleared on a suite switch, a suite delete and a result-clearing edit, but three paths are missed. The create-suite handler sets `_selectedSuiteId` to the new suite and refreshes, yet it never resets the results, so the empty new suite inherits the previous suite's counts. The run handler awaits `Runner.RunSuiteAsync(_selectedSuiteId!.Value)` and assigns the return value straight to `_lastRunResults`. Because that await can take a while and the UI stays interactive, the user can pick another suite in between. The results then get written over the new selection after the switch-clear has already run. `DeleteCaseAsync` removes the case from the repo but leaves its result in the list.

For the run, I capture the suite id before awaiting into a local. When the run returns, I only store its results if `_selectedSuiteId` still equals that id. Cancelling the run on switch would be heavier, and the runner's API may not support it. The snackbar loop over errored cases should iterate the local results rather than the field, so errors from a run that finished after a switch are still reported. For create, I null the results beside the selection change. For delete, I filter out the entry whose `CaseId` matches and leave the other results in place. Re-running would be the alternative, and that is wasteful. The doc comment on `_lastRunResults` should list these new clearing points. The other Regression page component probably has the same three handlers and needs the identical fix.

Tests should pin down three things: switching suites mid-run leaves the results null while the error snackbar still fires, creating a suite clears the results, and deleting a case drops exactly that case's result.